The menu tests stop at showing the gems window when a player cannot afford a gem price. Nothing checks what happens when one of that window's packs is tapped. We need coverage showing that a tapped pack which billing does not report as paid sends nothing to the game server. We also need coverage for a store-reported purchase that the server does not confirm: it must give the player no gems on either side, and it must stay owned in the store rather than being consumed. Without this, a regression in the purchase path could hand out gems or silently lose a purchase.

Today the test for an unaffordable gem price boots with zero diamonds and opens the daily tasks. It taps a gem price and waits for the gems window to be active, then checks the first item's number and that no confirm window is up. After that it backs out. The shop's purchase path is never exercised, so I want to extend this test rather than write a new one. It already has the window open in the right state, and I only need to keep the server that `Boot` returns. I'm also renaming the test so the name says the packs stay unpaid. Separately, the ZBase32 encoding assertion in the user-id test doesn't belong to that test's subject, so I'm dropping it from there.

The extension has two halves. First, I tap the first gems item with the test billing in its default state, run a few frames, and assert that the server has received no `RequestVerifyIAP`. Second, I give the test billing a purchase for that item's SKU, using `AndroidIab.TestSetPurchase`, and tap again. I wait until a verify request reaches the server, then run more frames so any follow-up has time to land. I take the SKU from `IAPHelper.iapEvent` at the item's index, so the test follows whatever mapping the shop uses instead of hard-coding a product id.

The assertions for the second half are these. Exactly one verify request arrives, and it carries the signature the store reported. The server player still has 0 diamonds, and so does `UserInformation.diamond` on the client. Querying the inventory afterwards still shows the SKU as owned, which means nothing consumed it without a confirmation. I read the server's received list and player info under `lock (server.player)`, as the other assertions in this file do, because the server runs on its own thread. The inventory callback probably runs synchronously in the test billing, so a plain bool captured in the lambda should work; that still needs a look.

This needs `com.lantevan.iap` and `FTRuntime` imports for the IAP helper and billing types. I also need to confirm that the test world resets the test billing's stored purchase between tests, or the SKU could leak into later runs. The edits in other files that merge or drop tests are independent of this one, though they sit in the same pass over the suite.